The pie-slice code names its fold-into-"Others" threshold constant in lowerCamelCase (minFraction). The project's C# convention is PascalCase for constants. Rename it to match, so style analysis stays clean and the file reads consistently. Slice behaviour must not change.

PieSlice holds a private const, minFraction = 0.015, next to a comment that says slices below this share stop being legible and merge into the "Others" sector. The folding loop uses it when it computes tooSmall: an item's Bytes divided by total is compared against it, strictly less than. The only problem is the name. C# convention, and probably the project's analyzer rules, expect PascalCase for constants, and this one stands out.

I'm renaming it to MinFraction and updating its one use in the loop. I'll keep the value, the strict "<" comparison, the comment and the nine-item folding logic exactly as they are. I'm not touching the order-dependent folding the loop comment describes, because that is outside this cleanup. It's worth a quick search for any other reference to the old name in this file. The const is private, so nothing outside it should break. No new test is needed, but existing slice tests should still pass, in particular one where an item sits just under 1.5% and folds.